The app's sync does not bring down retail price levels or the retail product prices tied to them, so a client's retail pricing is missing after a sync and after a restart. Sync should load these, and they should reload from stored data on startup.

Today the loader walks a fixed Tables list, from SALESMEN through ORDERHISTORY, in dependency order. For each section it clears the existing list and creates rows through DataAccess. Retail price levels and retail product prices are not in that list, so nothing fills RetailPriceLevel.Pricelist or RetailProductPrice.Pricelist. I will append RETAILPRICELEVEL and then RETAILPRODUCTPRICES at the end of the list, since prices point at levels. Each gets a clear case and a create case, following how OFFERS is handled. The DataAccess creators still need writing, and the test server data probably needs these sections added too.

The test should download data, find client 1001, and check that its RetailPriceLevelId matches a level of type NewPricing. It should also check that product 101 at that level is priced 1.99. It then clears the retail prices and calls Initialize, and the count must come back as 5. That pins down that the data really persists and reloads, and is not just held in memory.